City tasks on the task board can be accepted, but there is no covered path for finishing one by sweeping it and then handing it in. Accepting a city task, sweeping it for its gold cost, and claiming its reward (coins and gold) should work end to end. Once handed in, the task should leave the board, and the player's balances should reflect both the sweep cost and the reward.

The test file already covers opening the board, switching lists and the first-level task box. Nothing yet exercises a city task from accept through sweep to award. Per the comment I am adding, sweeping is a 1418 request with act 18 and costs gold taken from config.csv, with no VIP gate at 0 for this player. Handing in is act 1, and the reward is award_config type 5, which pays coins and gold. The server side or client handlers for these acts probably need work in the other files, so the test should drive the real UI rows rather than call data methods directly.

The test taps BtnCityTask and checks that the first grid row shows "Guard the gate". It then taps btnAccept and records nEMoney and nMoney, then taps btnSweep and btnAward. Removal of task 202 is asynchronous, so I poll GetTaskByID(202) for up to 10 rounds of 5 frames each before asserting null. After that I pin gold to minus 20 plus 10 and coins to plus 6000. Taking the baseline after accepting keeps any accept-side effects out of the arithmetic.